Several control fields on the EKG form pages have misleading or badly cased names. Page11's "inne" checkbox is called InnaCzynnoscRadio, Page12 has WallCHeck, and there is ZaburzenieTylneJradio. Rename them to consistent, accurate names so the tests and the mapping code read correctly.

Page11 declares InnaCzynnoscRadio as a CheckBox, not a RadioButton. It sits in UposledzonaPanel next to the R1–R3 checkboxes and is included in the GetCheckBoxData bitmask. So the "Radio" suffix is wrong. WallCHeck on Page12 and ZaburzenieTylneJradio have stray capitals. I rename them to InnaCzynnoscCheck, WallCheck and ZaburzenieTylnejRadio, matching the existing pattern of ZaburzenieTylnejCheck next to ZaburzenieTylnejRadio. This is a pure rename with no change in behaviour. The designer Name strings and the CheckedChanged handler, InnaCzynnoscRadio_CheckedChanged, follow the new names so the designer stays consistent.

Every reference has to move together. That covers the designer declarations, the field initialisation and the Controls.Add calls, the map.Register call for WALL_OB_KEY, and the two test files. The Page11 test in this file sets the checkbox and expects "dyssynchronia" in the report. The Page12 wall-motion test sets the checkbox too. Both only need the renamed members. Other uses of these names, such as the handler body and any report code, probably exist and still need a look. The build catches any I miss. The existing report assertions should pass unchanged, and no new test is needed.